When a filter wheel number is typed into the upgrade screen and the check refuses it, the preview and the generated upgrade file still use whatever the box shows. A refused wheel should never reach the upgrade: it should keep the last wheel that passed, which is the instrument's own wheel if none did. Also, entering and then leaving the box should list the wheel's rows once, not twice.

The preview builder appends "Filter Wheel : " plus txtDiagnosticsUpgradeFilterWheel.Text, and the code that builds the UpgradeFileModel sets FilterWheel from the same box's trimmed text. The validator does refuse bad numbers, setting an error on the box and returning false, but nothing stops the raw text from being used afterwards. The problem is reading the text box directly. I'll keep the last accepted wheel in a form field, intUpgradeFilterWheel, set at the point where the validator accepts intWheelNo. Preview and upgrade then read that field, using ToString() for the model. I'm not adding a second validation pass at preview time, because that would duplicate the database check.

The field starts at -1, so it has to be seeded with the instrument's current wheel when the upgrade begins. Otherwise a refused first entry would print -1. I still need to look at where that seeding happens. Separately, enter and leave each run the check and they overlap across the await. So the Rows.Clear() moves to after the last await, and the two checks can't both add rows. Tests should pin that enter plus leave gives exactly 16 rows after settling. They should also check that a refused wheel previews as the instrument's wheel ("10" in the test) and an accepted one as itself.